The public flag on GooglePlayHandler that marks a pending return to portrait orientation is misspelled as "SwithToPortrait". It shows up in the inspector, in MenuHandler and in tests, where it reads as a typo. It should be spelled correctly everywhere it is used, with no change in behaviour.

GooglePlayHandler exposes a public bool, SwithToPortrait. OnShowLeaderboards and OnShowAchieve set it to true before they open the Play Games UI. MenuHandler reads it in its pause handling: when it is set, the screen orientation goes to Portrait. Later MenuHandler clears it, guarded by a null check on playHandler. A menu test asserts that the flag is false after resume. The spelling is simply wrong, so the fix is a rename to SwitchToPortrait across the handler, MenuHandler and the test, in one step so everything still compiles. I would not keep an obsolete alias, because this is a project-internal field and not a published API.

One edge case: Unity serializes public fields by name, so a scene or prefab value saved under the old name would be dropped. The flag is only set at runtime and defaults to false, so losing a serialized value should not matter. Still, any scene data that references the field is worth a quick look. While I am in the file, I will also tidy the quadruple-slash "Post score" comment to a normal one. The existing test should go on pinning the same thing under the new name: the orientation goes portrait on pause and back to LandscapeLeft on resume, and the flag ends up false.